When a deck slot points to a PlayerClanUniqueId that GetClan cannot resolve, several places read .Clan straight off the result and throw a null reference. This happens in the tsubame tutorial-clan swap, the per-slot clan-free check, the battle start clan icons and the event point bonus totals. A missing clan should be treated as "no clan" so these screens and checks keep working.

Today GetClan(d.PlayerClanUniqueId) may return null, for example when the id refers to a clan the player no longer owns or that was never loaded. The tsubame loop calls IsTutorialClan(GetClan(...).Clan.Id) with no check, so one stale id throws. The clan-free check for a slot also reads .Clan.Id inside an Any lambda, so a single bad deck entry in decks2 that Any reaches before any match makes it throw instead of answering. The fix is a null guard at each call site. Making GetClan return a placeholder would instead hide the missing data from every caller and could still satisfy IsTutorialClan or an id match by accident.

In the tsubame loop a null clan should simply fail the condition, which leaves that deck alone. In the Any lambda a null entry should count as "does not hold this clan", so it cannot block the slot. The same pattern is needed in BattleStartCheck, where setClanIcon is skipped when the clan is null, and in both event point bonus loops, which should continue past a null clan. Tests should cover a deck whose unique id does not resolve: the tsubame swap should leave it untouched, and the slot should still come back as free.